Touch camera rotation is far too sensitive. Every pixel of finger drag turns the camera 120°, so a normal swipe spins it wildly. How much a drag turns also depends on pixel count, so it changes with screen resolution. A drag across the whole screen should give a fixed, predictable turn on any device. A cancelled touch should also stop the drag, the same way a lifted finger does.

Today `MoveCamera` adds `deltaPosition.x * xSpeed` to the yaw and `-deltaPosition.y * ySpeed` to the pitch. `deltaPosition` is in pixels, so the speeds act as degrees per pixel. The touch test only works because it feeds deltas of 0.1 px, which no real finger produces. I could shrink `xSpeed` and `ySpeed`, but the turn would still scale with resolution. Instead I divide by `Screen.width` and `Screen.height`. The speeds then mean degrees per full-screen drag on each axis, and the turn for a swipe no longer depends on how many pixels the device has. I also make `TouchPhase.Canceled` clear `touchable`, so an interrupted touch doesn't leave dragging switched on.

The test should use realistic pixel deltas. With the test screen probably 1920 wide (touches centre on 960) and `xSpeed` 120, a 160 px horizontal move should give 10° of yaw. A large downward drag of 900 px should still clamp the pitch at 80. The other checks stay: a drag that starts outside the rotate rect leaves the yaw alone, and so does any drag after `Disable_Touch`. A separate check for a cancelled touch would be worth adding.